The table rows built from the dataset show the SoDNN and ViTri values exactly as stored. When a value contains characters such as <, > or &, the page markup breaks or the text displays wrongly. These cells should always show the literal stored text.

The method loops over the rows of ds.Tables[0] and appends one table row per record to the html string. Each row holds a counter, SoDNN and ViTri. The two data values are concatenated straight into the markup, so the browser reads any angle brackets or ampersands in them as HTML rather than as text. I will pass each value through System.Web.HttpUtility.HtmlEncode at the point of concatenation. The return shape, html plus dem as a string, stays the same, so callers that inject the string keep working.

The counter comes from i + 1, so it does not need encoding. I encode at the cell level and not the whole html string, because encoding the whole string would also escape the tr and td tags. A DBNull value still becomes an empty string through ToString before encoding. I should check whether callers encode the output a second time, which would now show entities literally. A test should pin that a ViTri value containing "<b>&" renders as encoded text inside its td.